The comment in PlayerShapeChanger's correction step says that, with a player rotator, the generated shape always needs turning to fit the holes. That is misleading: the random angle can be 0, so the shape may already fit. The comment should describe what actually happens.

When a rotator is present, the correction picks an angle from Rotation.Angles with UnityEngine.Random.Range(0, Rotation.Angles.Length). The integer overload excludes the upper bound, so every entry, including 0, can be drawn. The shape is then the grid points whose rotation by that angle lands on a hole. If the angle is 0, the shape is exactly the holes and fits without any turn. The current comment says the shape "still needs turning to fit", which reads as a guarantee. Anyone relying on it, such as a test expecting at least one tap, would be wrong.

I could make the code match the comment by skipping the 0 entry, but that changes gameplay, and this fix is only about describing the code correctly. So I am rewording the comment: the shape is the holes turned back by a random angle from Rotation.Angles, 0 included, so it may or may not need turning. Behaviour stays the same, so no new test is needed.